Cancelling a quick service order needs a supervisor's approval when the clerk is level 3, and none of that is covered by tests. If the approval dialog stopped refusing wrong passwords or level 3 users, or the cancellation stopped recording who cancelled, when and why, or stopped printing its slip, nothing would catch it. I want tests that walk through cancelling an order from the Service Cepat screen as a level 3 clerk. They should cover both a successful approval and the refusals and give-up paths, and check the stored order and the printed slip.

Pressing BtnHapus on Service_Jam_Cepat as a level 3 user opens the Otorisasi dialog. A supervisor has to approve there before the order is marked cancelled. After that an input box asks for a reason, a confirmation asks "Anda yakin akan hapus data ini?", and a cancellation slip prints. The tests so far only use the default login, which is probably not level 3, so this branch is never exercised. I need a level 3 clerk, plus a second user to act as approver, and both must be able to reach the Service menu and work at the branch.

To get those users I'll write a helper that inserts one straight into the database with a chosen level. The password is the MD5 of "rahasia". The user gets settings for the PUSAT project with all printers set to PDF, so the slip ends up in a file the existing PDF helpers can read. The user also gets TUNAI as a payment method and the M05 menu entries. The user ID is built from the level and Stamp() so runs don't collide. Logging in as that user with Login(Clerk, "rahasia") and then restoring the default in a Finally keeps the other tests unaffected.

The tricky part is driving a modal form that itself opens message boxes. The Dialogs helper probably hands each modal form to a callback as it appears. If I click OK inside that callback, the message box raised by a refused login would block before Dialogs could answer it. So I post the action with BeginInvoke on the dialog. That way it runs inside Otorisasi's own message loop, and each message box it opens is caught and recorded like any other. One small helper does that posting. A second helper answers the approval sequence. On Otorisasi it types the supervisor ID with a wrong password and clicks OK, then the right password and clicks OK again. On any other form, which is the reason input box, it fills the first TextBox and presses the AcceptButton. I prefer this to adding test-only hooks inside Otorisasi, because it goes through the same buttons a user presses.

The first test pins the happy path. The messages must be exactly the refusal "User ID/password tidak ditemukan . . ! !" followed by the confirmation. That proves the dialog stays open after a wrong password instead of closing or approving. The service_jam row must then have batal "Y", userid_batal equal to the clerk (not the supervisor), and alasan_batal "customer batal". The printed text for the faktur must contain the reason.

The second test covers the refusals. Clicking OK with an empty user ID must give "User ID harus diisi terlebih dahulu . . ! !". ADMIN with a wrong password must be refused. Another level 3 user with the correct password must get the same not-found message, which shows that level 3 can't approve. Pressing BtnBatal must leave no approval. The screen should then say "User ID tidak punya akses hapus data service!", and batal must still be DBNull.

I still need to check that the Otorisasi control names I'm using (TxtUserID, TxtPass, BtnOK and BtnBatal) are accessible from the test assembly. I also need to check that Otorisasi limits approvers to the current company, so the supervisor must be inserted with kode_perusahaan '001'.